Pausing and resuming the sound output is unreliable. Setting Pause never actually stops the worker, toggling it can throw or hang when done from different threads, and Dispose can block forever on a paused output or fail on one that was never unpaused. Pause should truly hold playback and resume cleanly. Dispose should always return and release everything the output holds. The sibling output class has the same problem.

Right now the Pause setter does the worker's locking for it. Pausing sets `halted = false`, so the worker never sees a halt request. It then pulses and calls `Monitor.Enter(thread)` on the caller's thread and keeps the lock across calls. Unpausing pulses and calls `Monitor.Exit`, which only works if the same thread entered earlier. Meanwhile the worker calls `Monitor.Pulse`/`Monitor.Wait` while `halted` is set, without owning the monitor, so it would throw. `Dispose` clears `running` and joins without pulsing. A worker blocked in a wait would never wake up. A thread that was never started, because the output was never unpaused, cannot be joined. `owner` and the two `fillEvent` handles are never released.

I want `halted` to be a plain request flag set by the setter. Setting it true only matters while the worker is `running`. The worker waits under `lock (thread)` in a loop on `halted && running`, and the loop also covers spurious wakeups. Unpausing clears `halted` and pulses inside a short lock. `Dispose` clears `running` and pulses under the lock, so a paused worker wakes and exits. It skips the join when the thread state is Unstarted, then disposes `owner` and closes both events. The same fix goes into the other output class, whose loop sleeps 185 ms. Tests should cover: pause then resume continues; pause and resume from different threads; Dispose while paused returns; Dispose on a never-unpaused output returns.